Schedule C's other income on the Massachusetts return has no test showing that a free-text description containing an apostrophe, such as "OWNER'S REBATE", is actually saved. Stored values are written through queries that wrap values in single quotes, so an apostrophe in user text is an obvious place for the save to go wrong. Nothing would catch that kind of breakage. I want a UI-level check that enters such a description with an amount, saves it, returns to the other-income summary, and confirms that both values come back exactly as entered.

Values are stored through `XMLFormConnect.XMLQuery` statements that put each value in single quotes, for example `aloc_state='MA'`. A description typed by the user can contain an apostrophe, and that is exactly the character most likely to break such a statement or be altered on the way in. The existing UI tests in this class drive the EVSATRA form by name and check which page ends up hosted. None of them enter text of this kind on the Schedule C other-income page, so a regression there would go unnoticed.

I'll follow the pattern of the neighbouring tests. Copy MASAMPLE.xml into a uniquely named return so runs can't collide, and call `Program.SetGlobals`. The MA pages read the federal business, so I'll insert a `scheduleC` row with `aloc_state='MA'`, a travel amount and a net profit. Then I open the window through `Program.CreateWindow`, reach Schedule C through the `infrStAdditions` menu's `llblScheduleCNav` item, select the first row of `lvwSchCSummary` and click `cmdSchCEdit`. The pages between the edit and the other-income summary don't all use the same button name: some use `cmdJALVOTIXSaveandContinue` and others `cmdOLTSaveandContinue`. Rather than hard-code the sequence, I'll search for both names and click whichever exists, stopping once the last hosted control is `EVSATRASchCOthIncSummary`. I'll cap the loop at 5 iterations so a changed flow fails instead of hanging.

On the summary I click `cmdOthIncAdd`, set `txtMaSchcOthIncDesc` to "OWNER'S REBATE" and `txtMaSchcOthInc` to "250", then save. The test needs to pin down two things. First, that the save really completes, which I check by asserting that the hosted page is back to `EVSATRASchCOthIncSummary`; a failed save would probably leave the entry page up. Second, that the stored data is intact. After disposing the form, I select `ma_schC_oth_inc_desc` and `ma_schC_oth_inc_elrevan` from `ma_schC_oth_inc` and compare the joined first row to "OWNER'S REBATE|250". That catches a dropped row, a truncated or doubled apostrophe, and a lost amount.

The check reads `Rows[0]`, so it assumes MASAMPLE has no other-income rows before the test runs. I still need to confirm that in the sample. Reading the data after `Dispose` matches how the other tests finish, and it makes sure nothing is still pending on the form. No production code needs to change for this. If the test fails, that failure is the finding, and the fix belongs in the save path.